DecodeMultiformDataCMS no longer fits the client's current request helpers and probably does not build. It also never attaches the signatures or data to the request it sends. Decoding a multi-signature CMS should send both pieces and return the parsed SignInfo array, or null when there is no response.

Right now the method builds a mul_signarray and then drops it: it is never attached to requestObj. It reads the data stream through a ReadAllBytes extension that takes the token. It calls GetRequestObj with three arguments, but GetRequestObj now takes only a mode and a streamed flag and returns dynamic. It also passes the same stream again as the request body, after it has already been read to the end, and then calls DeserializeIfNotNull on the buffer. That type, extension and helper probably belong to code that has since moved or gone, like the namespaces being dropped elsewhere.

I will build an anonymous object holding the signatures and the Base64 data, read through Helpers.DataStreamHelper.ReadAllBytes, and set it on requestObj.mul_sign. The data then travels inside the JSON, so the body stream should be null. A null data argument must give a null data field. ReadAllBytes no longer receives the token, so cancellation only applies to the request itself. A test should check the request JSON carries mul_sign with both fields, and that the "result" property deserializes into SignInfo[].